Several table-flow bugs need fixing together. The fourth tournament tier keeps the previous table's stake instead of its own. A tournament table can be dealt more than once. The high-limit flag leaks into tournament and private tables. Leaving a table leaves its timer running. A player left alone, or one too poor to continue, is not sent back to game selection cleanly. The sound icon disagrees with the saved preference after a restart. Short connection-check pages come back padded with null characters. Each of these gives players wrong stakes, duplicate deals or a misleading interface.

The connection check in InternetConnectionManger reads into an 80-char buffer, ignores the count that reader.Read returns, and appends every slot. An existing comment even says the unfilled '\0' slots are appended, so a 404 body comes back as exactly 80 characters. I will append only the characters actually read. The old JobTests assertion on length 80 has to go, and the new test compares the body exactly. Setting's start-up maps the pref backwards: pref 0 shows spriteimage[1]. It also never sets the sound field from the pref, so the first toggle after a restart works from a stale value. I will set sound from the pref and swap the mapping so that 0 means spriteimage[0]. The JobTests expectation for a fresh start flips to spriteimage[0].

In PushSample, any seating push with at least three players in a tournament calls waitForCardDistribution. Every later seating update therefore schedules another deal. I will guard this with a static tournamentStarted flag that is set when the deal is scheduled. I prefer that to checking isGamePlaying, because the deal is delayed 10 seconds and more pushes can arrive in that window. The flag then has to be cleared when a new tournament is joined. The test clicks tournamentPlay again and expects a second distribute_card, so that reset belongs in PlayNow's tournament start, which I still need to edit. When numberOfPlayer drops to one or fewer, the code calls exitFromTable. I will route it through backToHomePanel instead, so the play area hides and game selection shows.

backToHomePanel already clears isGamePlaying and stops coroutines, but showTimer stays true. I will clear that too, so the timer UI does not survive leaving. The remaining items live in PlayNow and the game-over path and still need a look. The tier-four start request should send current_rs 10, not the 500 carried over from the prior table. The tournament panel should close on play. Starting a tournament or private table should reset CardDistribution.highLimitTable. A player holding 5 coins after a deal should be taken home rather than sending check_next.

The tests should pin down all of this. For the tournament, they should check the request fields, that the panel is closed, one distribute_card after repeated seating pushes, and a second one only after rejoining. For the high limit, they should check the flag is false after each alternative table type. For leaving, they should check that showTimer is cleared on back, that a lone seating push sends the player home, and that the low-coin player ends with no check_next. For sound, they should check the icon after a rebuild and the pref round trip. The exact 404 body covers the short page.